In the report builder, the local variable that holds the optional currency line (the base-currency part, the foreign-currency part, or both) is called `text2`. That name says nothing about what it holds, and it sits right next to `text`, which makes the block hard to follow. Give it a meaningful name so future edits to this report are less error-prone. Output must stay exactly the same.

The block builds one line from two flags. When `printBranchOption` is "3", it starts with "本位币：" plus `branchNameCode` padded to 35. If `printFamilyOption` is also "3", that text is padded to 76, cut to 49, and followed by 6 spaces and "外币：" with `clientFamilyName` padded to 16. If only the family flag is "3", the line is "外币：" plus the padded family name. If the result is non-empty, it is copied into `text`, appended to `lReport` after `lcDosstr`, and `lineCount` goes up.

The only problem is the name `text2`, which is easy to mix up with `text`. I'll rename it to `currencyLine` and update the comment that mentions it. I'm leaving the assignment to `text` as it is, since `text` may be read later in the method and I haven't checked. This is a pure rename: no padding widths, cut points, conditions or strings change. A test should confirm the report output is byte-identical for each of the four flag combinations, including the case where both flags are off and no line is written.